A KeyTouch control crashes with a null reference when its Background or DisabledBackground property is read, or Background is set, before any background image has been set up. Disabling a control that has a disabled background also leaves its text hidden. Both properties should cope with a missing background, and the text should stay visible when a control is disabled.

Right now the Background getter and setter both read _backgroundFull.Image without checking the field. The setter's comparison throws before InitializeBackground even runs, so the first assignment on a fresh control fails. The DisabledBackground setter already tests _disableBackgroundFull for null, but its getter does not. I'll add the same null check to both getters and to the Background setter, so a missing background reads as null and any assignment goes on to initialize it. I'm keeping the existing pattern instead of creating placeholder background objects up front.

There is a second, related problem. In the disabled-state branch that turns off _disableBackgroundFull and _disableBackgroundReducted, the code calls ChangeVisibility(false), which hides the text. It should pass true. ChangeVisibility(true) then copies visibility from _backgroundFull and _backgroundReducted, which may also be null, so those reads need guards too. With no full background, the full text follows the control's own Visible. With no reduced background, the reduced text stays hidden. Tests should cover reading and setting both properties on a new control, and checking that the text is still visible after disabling.